The interval trigger undo/redo memento sits in a namespace with an unreadable, meaningless name, and the alarms editor's tag-change memento has the same problem. Readers cannot tell what these namespaces hold. Give them descriptive names so the event and alarm editors are easier to navigate and maintain.

In the events editor, the interval memento is brought in through a using directive for a namespace whose name is unclear. PushIntervalTriggerMemento also builds it with a fully qualified name under that same namespace. The sibling mementos already live in readable namespaces such as EnableMementos, TagTriggerMementos, DeadBandMementos, ConditionTriggerMementos and CalendarDateTimeTriggerMementos. The interval one stands out and tells a reader nothing. The fix is a plain rename to IntervalTriggerMementos, which matches the existing pattern. I could drop the namespace prefix on the constructor call, but I keep IntervalTriggerMementos.IntervalMemento fully qualified. A short name like IntervalMemento could collide with a type from another imported namespace, and keeping the qualifier avoids that risk.

This is a rename only. Behaviour does not change: the same triggerIndex, eventIndex and IntervalTimeTrigger are passed. The file that declares the memento needs its namespace changed, and I still need to check every other file that imports it. I am renaming the alarms editor's tag-change memento namespace to TagChanges in the same pass, and that means updating its using directive too. There is nothing new to test. A build plus a quick interval-trigger undo/redo check is enough.